The asset compiler crashes with a null reference in two cases. One is an object whose parent object has no properties. The other is event data that arrives through the array-building path. Both cases should compile cleanly instead of aborting the whole build.

When collecting property names, the code walks obj.Parent upward while the index is non-negative. For each parent it runs a foreach over parentObj.Properties. If a parent has null Properties, that loop throws. The fix is to treat null as an empty collection, so the walk just continues to the next parent. I want this done inline, and an early continue is not an option here: skipping the loop body would also skip advancing the parent index. The existing note about parent cycles not terminating stays true, and that problem is out of scope.

In the event-loading code, the else branch passes EventList to BuildIListFromArray as an IList without creating it first. The foreach over EventList that follows then throws, or BuildIListFromArray probably fails on a null list. Creating a new List<GMEvent> before the call means both branches leave EventList non-null. Tests should cover a parent with null Properties and an event dictionary that goes through the else path, and should check that the events come out populated.